The extract-from-movie dialog has two problems. First, it opens without the movie source that was used last time, even when that file still exists, so the user has to browse for it again. Second, when ffmpeg fails during extraction, the tool still reports the job as completed. The dialog should come back with the saved source, and a failed run should surface as an error rather than as a success.

In the show path, the restore step checks MovieSource for being non-blank and for existing as a file, then assigns MovieSource to itself. The saved setting, ExtractMovieSource, is never read, so the field keeps whatever it already held. The fix is to test Properties.Settings.Default.ExtractMovieSource for being non-blank and for existing on disk, and to assign MovieSource from it only when both hold. A saved path to a file that has since been deleted then leaves MovieSource alone, just as a blank saved name leaves OutputName alone.

In the run path, the wait loop only rethrows task.Exception.InnerException from a fault check inside the loop. Once the task faults, the loop ends before that check runs, so execution falls through to the completion prompt. Restructuring the loop is one option, but adding an IsFaulted check right after it is smaller and fits the existing code. The same loop appears in the other video tool dialogs, so they need the same check. A test should render the extract dialog with a real saved file, call ShowAsync, and assert that an input holds that path.